When the device is offline and the prize machine closes a gift popup, the popup's timer keeps running and later closes it again, so listeners see two closes for one popup. The popup should close exactly once, whatever the network state.

In PopupScript's hide path, when `_timerCoroutine` is set, only the online branch calls `StopCoroutine`. Offline, it logs "." and leaves the timer running. When the prize machine closes a gift popup offline, the timer is still alive. When it expires, it probably runs its own close path and raises `OnPopupClosed` a second time. The fix is to stop the coroutine before the reachability check, so both branches stop it. I considered adding a second `StopCoroutine` inside the offline branch, but stopping it once up front is simpler. I'm leaving the rest of the offline branch as it is.

The test resets the scene and builds a `RunRig`. It counts `OnPopupClosed` and forces `NetworkReachability.NotReachable`. It shows the gift and lets 30 frames pass, then calls `HideGiftPopup`, then runs 300 more frames so a live timer would have time to fire. It asserts exactly one close, and a `finally` block restores reachability so other tests aren't affected.